The mission test classes each carry their own private copies of the same small helpers: going back from the congratulation to the start screen, clearing progress and restarting a mission; attaching a relay script to a mission's child and wiring it to the mission; adding a part under the mission; and playing out the explosion to a loss. They also spell out the bag-slot tap path inline again and again. The copies have already drifted apart, and every new test file adds another. I want one shared version that all mission tests use, so the tests read the same way and stay in step.

In this test class for missions 6 to 10, two static helpers sit at the top. `Again(Session, MissionName)` taps Btn_CWCancel on Window_CW, then DeleteSave on Window_Start, then starts the mission again. `Relay<T>(Session, string)` finds the named child under the mission, adds a component of type T, and sets every public field whose type accepts the mission to `s.Mission`. The bag taps appear as literal strings throughout, like "tap Window_Bag/m_Content/M8Sprite Btn_ItemClick". Mission 7 also puts `ItemPickUpBase` on soilBomb by hand, outside the relay helper.

The other mission classes have their own versions of the same ideas. The 1-to-5 class has `Again`, `Part` and an `Explode` that sets `.mission` directly. The 16-to-20 class has an `Explode` that first asserts the ExplodeAnimation state, and a `Won` that combines AssertWon with the restart. These are small near-duplicates, and they have already diverged: one `Explode` checks the animator state and the other relies on `Clip`. Keeping them per class means every fix must be made several times.

So I'm moving them onto `Session`, the object every test already holds. `Again` becomes an instance method that returns the session, so it can chain with `.Do(...)` the way Mission1 uses it. `Relay<T>` becomes an instance method keyed on a child name. It keeps the reflective wiring, which works for relays whose field is typed as a mission subclass or as `MissionBase`, and it returns the component. Returning it lets the 16-to-20 tests use it for the machine's `TouchButton` instead of adding and wiring that by hand. `Part<T>` takes an optional parent. `Explode` keeps the state assertion from the 16-to-20 version, so the shared version is the stricter one. The bag tap becomes a static `Pick(item)` that builds the command string. It is static because it only makes a string and needs no session state. That keeps it usable anywhere in a `Do(...)` argument list.

I considered a shared base class for the test classes, but these are plain xUnit classes and the helpers act on a session. Methods on `Session` read naturally as `s.Again(...)`, and a base class would bring inheritance for no gain. I'll drop the combined `Won` helper in favour of an explicit `s.AssertWon` followed by `s.Again`, so what each test checks stays visible.

A few edge cases need care. `Relay` uses `Mission.transform.Find(child)`, which searches direct children. Every name used here (npcAnimator, utensilAnimator, m_explodeObjectAnimator, soilBomb and so on) must be a direct child of the mission, as it already was with the old helper. Using `Relay<ItemPickUpBase>` for soilBomb assumes `ItemPickUpBase` has no public field that accepts the mission, or that wiring one is harmless. That needs a look. Mission 9's loss path relays twice on the same type to two children, which still works because each `AddComponent` targets its own object. Relays are added again after each `Again`, because the restart instantiates a fresh mission.

In this file I delete the local helpers and switch every call to `s.Again`, `s.Relay<T>` and `Session.Pick`. `Relays8` keeps its shape but calls the instance method. The 1-to-5 and 16-to-20 classes change the same way, and the remaining mission classes probably need the same sweep.

The tests themselves are the check: each mission must still win, restart, lose and log no errors. In particular, the stricter `Explode` must not break Mission1's loss after "wait 58.1". The inline strings and `Pick` must produce the same commands, so any path typo would show up as a failed tap.